Two problems in the message window. Dropping a symbol or a piece of text onto it skips the shared handling that runs after the other kinds of drop, so those drops finish differently from sound drops. Also, when a pending clear fires just before new input, undo records where the edit started from before the window was emptied, so undoing that input can act on the wrong range. Both should behave consistently.

The drop handler checks the dropped data in a chain: symbol reference, then text, then sound and so on. The symbol and text branches each end with a return, and the text branch returns even when the text is empty. As a result, whatever follows the chain in the handler never runs for those two kinds, probably some shared finishing step for the drop, which I still need to read. The returns also kept the symbol branch from falling into the text check. Turning the second `if` into an `else if` keeps the branches exclusive, so I can drop both returns and let every kind reach the shared tail. Empty text will now reach the tail too, without inserting anything. That seems fine, but I'll confirm the tail doesn't assume something was inserted.

In the input path, `MWUndoPosition start` is taken from `CurrentPosition` before the `ClearNext` block. When the clear actually empties the window (`ClearAfterSpeech` and autoprocessing both on), that position refers to content that no longer exists. Capturing `start` after the block fixes this. When the clear doesn't fire, only the flag is reset and the captured position stays the same. Tests should cover a symbol drop and a text drop reaching the post-drop handling, and typing after a pending clear followed by undo removing exactly the new input.